Heads on the knitting simulation show only one of their two halves. The mesh should keep both halves that SimulationRender hands over, so each head is drawn whole (on the front face, five rings of four corners per half, 40 vertices in all).

Today Initialize calls mesh.Clear() whenever secondHalf is false. It then reads back the existing vertices, triangles and uvs and appends the new half at depth stack * 10. SimulationRender gives one half and then the other. The clear is meant to start a fresh mesh, but it also throws away any half already added. That probably happens because of the order in which the halves arrive, so a head ends up with a single half. I drop the clear and let every call append, whichever half it is.

The doc comment needs rewriting so it no longer promises a fresh start. One thing still needs a look: whether a head's mesh always starts empty when its object is created. If objects are reused, vertices would pile up across calls. A test should check that every front head's mesh holds exactly 40 vertices after rendering.